The text-alignment combo in the inspector does not work with horizontal alignment stored as a number (0 Left, 1 Centre, 2 Right). When several labels, text boxes or similar controls are selected together, the combo offers Left, Centre and Right but reads and writes the raw value, so it shows the wrong choice and saves the wrong thing. Single-selection editing shows the correct name but also saves the chosen text instead of its number. Both views should show the alignment by name and store the matching number, and accept "Center" as well as "Centre".

Horizontal text alignment on the designer model is an integer, with named values such as DesignerControlViewModel.TextAlignCentre and TextAlignRight. The combo choices come from Field("control.TextAlignment").Choices and are display words. In the multi-selection inspector, three places call AddMultiComboRow with a getter that returns c.TextAlignment unchanged and a setter that assigns the chosen string straight back: the label block, the block with MaximumCharactersAllowed, and the block with PlaceholderText and ReadOnly. The single-selection catalogue already formats the current value for display, but its setters also assign the selected text directly. In both views the display form and the stored form do not line up.

I'll put one formatter and one parser on ControlInspectorView, FormatTextAlignment and ParseTextAlignment, and use them in both views. That keeps a single mapping instead of several inline switches. The formatter returns Left for any value other than Centre or Right. The parser trims and lowercases its input, accepts "center" alongside "centre", and returns Left for null or unknown text, so a bad choice cannot store a value out of range. I'll add matching vertical helpers (Top, Middle, Bottom) so the vertical row can use the same pattern. The getter passed to AddMultiComboRow now returns the formatted name. Any check of whether the selected controls agree probably compares those strings, and that still works because the mapping is one-to-one for 0 to 2.

Tests should cover a round trip through format and parse for 0, 1 and 2. They should check that "Center", odd casing and surrounding spaces parse correctly, and that null or unknown text gives Left. They should also check that picking Right with several controls selected stores 2 on each one, and that single-selection editing stores the number rather than the word.